Teradata SQL user-defined functions do not convert today. The replacer that turns REPLACE FUNCTION … RETURN expression into a Snowflake function is out of step with the current AST builder and pretty-printer APIs, so it cannot take part in conversion. A statement like REPLACE FUNCTION add2(x INTEGER) RETURNS INTEGER … RETURNS NULL ON NULL INPUT … RETURN x + 2 should come out as CREATE OR REPLACE FUNCTION with the RETURN expression as its body. The null-input behaviour should become a CASE that yields NULL when any parameter is NULL. Without this, a common kind of Teradata object is left unmigrated.

The replacer builds its output with argument names and members the builders no longer have. It passes startPart and startOptions as a collection expression to Sql.CreateFunction, along with @params and dispatchClause. It passes casesWhen to Sql.CaseExpr and makes the NULL literal with LiteralKind.UnknownType. It calls a body.PrettyPrint extension that takes itemInstance, and it refers to TargetLanguages.Javascript. None of this lines up with the current API, so the replacer never gets as far as converting anything.

I'm aligning each call with the current signatures rather than adding shims that keep the old names alive. The other replacers in this batch, such as the PARSE_XML and NullStatement ones, make the same kind of adjustment, so compatibility wrappers would only cover up drift that is already being fixed. Concretely, the start clause becomes functionStart with its options built as Sequence.Create<SqlStartOption>(Sql.OrReplace()). The CASE arms go under caseOption. The NULL literal uses LiteralKind.Null, fully qualified as Miberia.AnsiSql.AST.LiteralKind, probably because another LiteralKind is also in scope. Printing goes through CommonUtils.PrettyPrint with decorated. The builder's parameter is spelled dispathClause, and the call has to match that spelling even though the reason for it is unclear. ParameterList and ReturnsClause now look like optional wrappers, so I read them with GetValueOrDefault. One thing I still need to check is how the builder handles a function with no RETURNS clause once that gives a default value. The tab re-indentation in EmitStringRoutineBody stays as it is.

The test should convert a SQL function with RETURNS NULL ON NULL INPUT and check two pieces of the output. The header should read CREATE OR REPLACE FUNCTION add2(X INTEGER) RETURNS INTEGER LANGUAGE SQL IMMUTABLE COMMENT = . The body should read CASE WHEN X IS NULL THEN NULL ELSE(x + 2) END inside the $$ delimiters.